Several test files each hand-roll a way to fire a game-mode hook. They start GameModeManager.TriggerHook on some MonoBehaviour and then run frames for an ad-hoc duration. One file uses a local Hook helper on CardChoice.instance, and others inline it on the first plugin. I want one shared way, on the game fixture, to fire a hook like a game mode does and advance time, so the tests read alike and stay in step.

This file has a private Hook(key) helper. It starts TriggerHook on CardChoice.instance and then runs 0.02 seconds. The card-text test calls it with HookGameStart, and the sync test calls it for HookPointEnd and HookGameEnd. Other test files repeat the same pattern inline on game.Plugins[0], with waits of 1, 0.04 and 0.1 seconds. One of them wraps it in a local GameStart function. The duplication is small, but each copy picks its own coroutine host and frame count. This helper depends on CardChoice.instance existing, which ties it to a loaded Main scene.

I'll put a Hook(key, seconds = 0.02f) method on the shared game fixture. It starts the coroutine on Plugins[0] and then calls Run, mirroring the existing inline calls. A per-file helper would just keep the drift going. Plugins[0] works regardless of scene state, which makes it the sturdier host. This file then drops its local helper and calls game.Hook with the default 0.02 seconds, matching its old wait. The fixture file needs a using for UnboundLib.GameModes. The tests themselves pin the behaviour: the ≤/≥ replacement on game start, and sync flags clearing at point end and game end. They should pass unchanged with the new host.